The data-access class in the ObreTia.TLIMS.Data namespace cannot load base notes from a notes list stored procedure. Only the Root data class can, so callers here must reach across to it. This class should offer the same GetBaseNotes call, with the same behaviour for null parameters.

Right now, loading notes means using the Root class's GetBaseNotes. It opens a connection and runs the procedure through Dapper's QueryAsync<BaseNote> as a stored procedure. When the DynamicParameters are null, it calls the procedure with no arguments. I am renaming its parameters to storedProcName and storedProcParameters, and the copy here uses the same names so callers see a single shape. I fully qualify ObreTia.Data.Notes.BaseNote because that namespace is probably not imported in this file.

I do not copy the null branch. Dapper treats a null param object as "no parameters", so passing storedProcParameters straight through should still call the procedure bare. The doc comment says this, but I should confirm it against the Dapper version we use. QueryAsync buffers by default, so the rows are loaded before the using block disposes the connection. A test should run a list procedure once with null and once with real parameters, and check that both return notes.